Several names in the menu code are misspelled or say nothing about what they hold. Examples are the menu audio manager field in the base menu controller, a float getter in the secure prefs helper that is called GetInt, and throwaway locals like "buff" and "selectedPudIndex". Rename them so each name says what it holds and the code reads correctly.

In MenuControllerBehaviour the private AudioManager field is spelled _menAudioManager. It is a typo for "menu". The field is assigned once in Awake and used once in PlayButtonClickSound, so renaming it to _menuAudioManager only touches those two places plus the declaration. It is private, so no subclass can depend on the old name. The other renames in this sweep are in other files. SecurePlayerPrefs has a float-returning method misnamed GetInt, which now becomes GetFloat. ResultControllerBehaviour.EarnCoins has "buff", which becomes earnedCoins. ProfileControllerBehaviour has "selectedPudIndex", which actually holds a powerup rather than an index and becomes selectedPowerup.

None of these should change behaviour. The GetInt rename is the only one that can break callers outside its file. Anything calling the float overload by its old name needs to be found and updated. That still needs a check across the project. A build is the main test: it confirms nothing still refers to the old names. The button click sound should still play when sound is enabled.